The Measurements toolbar component subscribes to the point cloud viewer service's PropertyChanged event and never unsubscribes. Once the component is removed, the service keeps it alive and keeps calling StateHasChanged on it. The component should stop listening when it is torn down.

Right now OnAfterRender attaches OnPropertyChanged to PointCloudViewerSrv.PropertyChanged on the first render. Nothing ever detaches it. The service probably outlives this toolbar, so every instance that has been rendered stays referenced by the event. It then keeps getting StateHasChanged calls for any property other than "FPS", even after Blazor has disposed it. That leaks memory and can make a torn-down component try to render.

The usual Blazor fix is to implement IDisposable on the component and unsubscribe in Dispose. The framework calls Dispose when it removes the component. The handler is a named method group, so removing it works without keeping a delegate field. If Dispose runs before the first render, removing a handler that was never added is harmless.

A test should render the component, dispose it, raise PropertyChanged on the service, and check that no re-render happens.